The data reader breaks when it holds no current table or has run past its last row. Field lookups on an emptied or empty reader throw instead of reporting "not found". Adding an empty DataSet throws. The generic Read<T> keeps going past the end instead of signalling that no rows are left. All of these should fail gently.

Right now ContainsField and CheckFieldName go straight to m_data.Columns. After RemoveAll, or when the reader was built from a DataSet with no tables, m_data is probably null, so these throw. They should return false and null, the same way they already do for an empty name. AddTable calls SelectCore(m_tabs[0]) whenever m_data is null, so passing a DataSet with zero tables indexes an empty list. I only select the first table when m_tabs actually has something in it. That way a later AddTable with real data still selects it. Read<T> sets a negative Position to 0, then calls ReadTo and increments, with no end check. I return default(T) once IsEnd is true, so callers can loop until they get null.

Tests should cover these cases. Read<T> returns two records and then null on repeated calls. After RemoveAll, ContainsField returns false and CheckFieldName returns null. AddTable of an empty DataSet leaves RecordCount at 0, and a following real AddTable gives 1. An empty-constructed reader returns false from Read and 0 from GetInt32.